The MI3108 command helpers (fast mode, exit communications, structure upload, PV module count, read, send and clear) still build and return the older StandardCommand type. The rest of the standard communication code, including the MI3108 upload flow and the shared is-present check, now works with a different command type. These helpers should return that same type so the MI3108 code builds and behaves like the other instruments. Each command must keep its code, its parameter text, and whether it waits for extra data from the instrument. Otherwise uploads and module transfers could break.

Each factory in Commands builds a StandardCommand from a three-letter code passed as mpm, optional text passed as textToAppend, and sometimes hasSpecialDataAwaiting: true. MAS, MNM, MM1 and MCP set that flag. MFM, MEX and MAM leave it unset. Elsewhere in the standard communication code the command type is being replaced. The MI3108 upload path now builds the data line as a FilteredCommand, and CreateIsPresentCommand returns one. These helpers are the remaining MI3108 place that still hands out the old type, so their return types and construction have to move too.

I change every helper to return FilteredCommand and build it with command, parameter and isEnabled. I map the arguments one for one: mpm becomes command, textToAppend becomes parameter, and hasSpecialDataAwaiting becomes isEnabled. I could pass only the arguments each call used before and rely on a default. I would rather write isEnabled: false explicitly on MFM, MEX and MAM. Then every helper states its flag, and I don't depend on a default I haven't checked. I still want to look at how FilteredCommand reads isEnabled, to confirm it plays the same role the special-data flag did. The name alone leaves that unclear.

The contents of each command stay as they are. The MAS helper still encodes "MAS;" plus the line for the CRC and appends ";!" with the CRC as four uppercase hex digits and a trailing carriage return. MFM still sends "1" or "0". MM1 and MAM still format the module number with plain ToString, so current-culture formatting is unchanged. MEX, MNM and MCP still send no parameter.

Anything that stores these results in a StandardCommand-typed variable, or passes them to StandardTools.SendCommand, probably needs a look, along with the SendCommand overloads themselves. A test should check each of the seven helpers and pin down three things: the command code, the parameter text, and the isEnabled value (true for MAS, MNM, MM1 and MCP, false for the others). It should also check that the MAS parameter ends in ";!", four uppercase hex digits and "\r".